The world test drives the debug map shortcuts by pressing modifier keys through EngineHost.PressKey before issuing a plain "key C" script command. A test should state a key combination such as Ctrl+Alt+C in one script command, so the chord reads clearly and cannot drift apart.

Right now the test presses LeftControl and LeftAlt through EngineHost.PressKey, and for the close-map case LeftShift as well, then calls run.Do("key C"). The chord is split between direct engine calls and the script runner. Whether the modifiers are still held when C arrives depends on how PressKey and the "key" command work together. The whole thing reads like a workaround, not a combination.

I'd rather state each chord in the script string itself: "key LeftControl+LeftAlt+C" to open the map and "key LeftControl+LeftAlt+LeftShift+C" to close it again around the player. The assertions stay as they are. Every cell in every WorldArea is open after the first chord. After the second, five cells of start are open and (5,5) in the second area is closed. I still need to confirm that the "key" command accepts plus-joined KeyCode names and releases the modifiers afterwards, so no stray Shift or Ctrl leaks into later steps. If the parser doesn't support that yet, it has to be extended before this test can pass.